The battle telemetry gets attackers and defenders backwards. It counts the player's squads as attackers, which inverts the published morale, strength, pressure and front-distance readings. The invading side should count as attackers and every other team as defenders. Front distance should measure how close the nearest invader is to the keep, so the readouts match the in-game situation.

Publish walks em.allSquads and skips squads without a leader. It adds each squad's morale and health to the attacker totals when sq.team == Team.Player, and to the defender totals otherwise. It also tracks the nearest attacker leader's flat distance to the keep's centerPosition. That makes the player's own squads the attackers, so ai.pressure (attacker health over total health, 0 when there is none) and ai.frontDistance describe the wrong side. Other places in the mod are being moved to Team.Enemy for invaders and Team.Defenders for the player side: the squad overlay label and SquadBrain's InvaderThink branch, for example. So I'm switching this test to Team.Enemy so the whole mod agrees on one meaning.

I'm keeping the rule "invaders attack, everyone else defends" rather than also matching Defenders explicitly, so that any third team still falls on the defender side. The comments need to say "invader" instead of "player". Edge case: with no keep or no Enemy squad, nearest stays at its 9999 default. A test should set up one Enemy and one Defenders squad and check that pressure equals enemy health over total health, and that frontDistance comes from the enemy leader.